In the OpenFormat converter, the "no creation time" sentinel is written as a hand-built year-1 midnight date. The Eagletree parser spells the same sentinel the same way. A variable's name suggests it still has the extension, and a string literal carries a needless cast. I want these cleaned up for readability without changing behaviour.

When the source is a DsFile, the code strips the extension from the file name. It then takes File.GetCreationTime if that name is non-empty, otherwise DateTime.Now, and falls back to Now when the date equals new DateTime(1, 1, 1, 0, 0, 0). That constructed value is exactly DateTime.MinValue, so comparing against MinValue says "default/unset" directly and keeps the same result. The variable fileNameWithEx actually holds the name without its extension, so I'm renaming it to fileNameWithoutExt. The `"Date" as string` cast on fieldBefore is a no-op, since the literal is already a string.

The Eagletree side needs the same edit. There, StartDate is initialised to the sentinel and compared against it in ConvertGraphicData, and the comment says the two must match. I'll switch both the initialisation and the V3Fdr/V4Fdr checks to MinValue together so they stay equal. A test should confirm that a missing creation time still yields roughly the current time, and that the first converted Eagletree line still sets StartDate.